The test that builds a grid in the table window from the image-text page and checks the item's picture runs through its own child process inside the Wi-Fi/update/grid fixture. That fixture keeps a second copy of the work of starting the main window, initialising it and closing message boxes, apart from the main-window jobs harness that already does all of this for the other main-window tests. Two copies drift apart and cost double upkeep. The grid test should run as a main-window job like the others, with the same name and the same checks. The Wi-Fi/update/grid fixture should keep only its Excel-import grid tests.

Today the fixture's `Run` passes `"Grid " + job` to `StartTests.RunCheck`. The test program's `Main` sends the `Grid` argument to `WifiUpdateGridTests.Check`. `Check` sets an en-US culture, creates `Form1`, forces its handle, and calls the private `Init` through reflection. It then starts a 100 ms timer. The timer records and closes every visible form that has a `msgbox_text` field. Finally `Check` calls the job with `tree.Nodes[0].Tag` as the screen. The `grid` job adds a second timer of its own. That timer waits for a visible `Frm_Grid` whose `shown` field is true, applies the pending edit, and closes the form. The fixture also carries its own `Field` and `Expect` helpers. All of this probably repeats what the main-window jobs harness already does for its tests.

The only reason for this second harness is the one grid test. Its job never uses the screen it is given; it only goes through the tree. So nothing ties it to this fixture. I'll move it into the main-window jobs file as a parameterless `grid()`, next to the other `Run("…")` tests. I'll keep the test name `GridMadeInTheTableWindowIsTheImageTextItemsPicture`, so anything that lists or filters tests by name still finds it. After that, `Check`, `Run`, `main`, `messages`, `Private`, `Field` and `Expect` can all go from this fixture. The `Grid` branch in `Main` goes too, because nothing else calls it. I'll trim the class summary to the Excel import only. The leftover `using` lines for `CultureInfo`, LINQ and `Form1` still need a look; the Excel and update tests may still use some of them.

An alternative is to leave the test where it is and have `Check` call into the other harness. That would split one job across two fixtures. It would also keep a process argument alive for a single test, so I won't do it.

Inside the new harness, the separate timer becomes the harness's `dialogs` hook. My handler acts only when the form is a `Frm_Grid`, its `shown` field is true, and an edit is pending. It then runs the edit, clears it, closes the form and returns true. Otherwise it returns `form is Frm_Grid`. The point is that a grid window that is not ready yet is probably still claimed, so the general message-box handling leaves it alone. The step that stopped the timer at the end of the old job has no counterpart any more. Since `edit` is cleared after each use, a later `Frm_Grid` is just held until a new edit is set, and no edit runs twice. `Tree`, `Click("buttonItem5_Click")` and `Field` come from the existing harness. I'll check that `Click` does what the direct reflective call to `buttonItem5_Click` did. `Color` and `Bitmap` need a `System.Drawing` import there.

The checks must stay exactly as they are. After the add-grid button, the selected item must be `ImgTxtItemType.GridFile`. Its bitmap must be 4 × 20 wide and 3 × 50 high. The pixel at (2, 75) must be lime, because of the thick green border around the merged cells. The pixel at (41, 75) must be black, because there is no inner line yet. After opening the same item again from the list by double-click and splitting its cells, the bitmap must still be 80 by 150. At that point (41, 75) must be lime and (44, 75) black, which shows the inner line now drawn.

Running the whole suite should show that the grid test passes under the main-window jobs and that the Excel import tests in this fixture are unaffected. The zone clone cleanup into `CopyFrameTo` is a separate change and does not touch this test.